Strings read from Delphi streamed component data come back wrong. Wide strings are cut to half their text, and short or long ANSI strings lose every non-ASCII character, for example accented or Cyrillic letters. String values should round-trip intact so that form and resource data loads correctly.

In the string reader, the switch on TValueType sets a length and an encoding before the bytes are read. For vaWString it takes the Int32 prefix as a byte count with Encoding.Unicode. The Delphi prefix for wide strings counts characters, though, and each UTF-16 character takes two bytes, so only half the text is read and the stream is left misaligned for whatever follows. Doubling the prefix gives the byte count. For vaString (byte length) and vaLString (Int32 length) the code decodes with Encoding.ASCII, which replaces every byte above 127 with '?'. These values are ANSI text in the writer's code page.

I'm switching those two cases to Encoding.Default instead of hard-coding something like Windows-1252. Default is probably the closest match to how the data was written, and the code has no way to know the real code page. vaUTF8String stays as it is. Tests should pin down a wide string of odd and even length followed by another value, to prove the stream stays aligned, plus an ANSI string with high-byte characters.